The spelling dialog's controller and page only work with the current translation view. The older translation view (RentaZo.Translation.Legacy) opens the same spelling dialog, but it cannot pass itself in. That legacy version's older on-the-fly checking also has no view to give at all. Both should be able to use the same SpellingController and spelling page, so spell checking works there too.

Today SpellingController holds a concrete TranslationControl and takes one in its constructor. The constructor always calls InitializeStartPosition, which probably reads the active row from the view. The auto-correct path passes the field to InvokeHelper.SyncInvoke and then calls UpdateView. The spelling page also keeps a TranslationControl field. The older control in the Legacy namespace is a different class, so it cannot be passed, and neither can a null-view word checker. I don't want to duplicate the controller, so I'll cut the dependency down to what these two use from the view: ActiveRowNum, ActiveTargetCell, UpdateView and SelectCorrectableWord. I'll type both fields and the constructor against that narrow interface. Both TranslationControls implement it. The legacy one adapts SelectCorrectableWord from an IntRange to its start-and-length overload and gains ActiveRowNum.

SyncInvoke still needs a Control, so I'll cast there. Both implementers are probably WinForms controls, but this cast assumes every host is one. When the view is null, InitializeStartPosition has to be skipped, because that provider only checks words. I still need to look at the other members that touch translationControl, such as find-next, selection and auto-correct, for any that a null-view controller could reach. A test should build a SpellingController with a null view and check that the constructor succeeds and word checking works. A second test should drive the legacy control through SelectCorrectableWord and confirm the start and length it receives.